The tests for the year-end carry-over screens leave two behaviours unchecked. The first is that the "view as document file" button on the shown list opens a text view that contains the list's rows, for example the vehicle number 12가3456. The second is that the error dialog raised during carry-over names the target period correctly. For the FW and FD modules that is the carry-over year. For the account modules it is the fiscal term. A regression in either would pass unnoticed today, so the tests should pin both down.

The first test opens the list form, checks that nothing was carried into FTS_EAF for module FA, checks that the carry-over confirmation message never appeared, and then closes the form. It never presses the notepad-style button. I want to call btShowNotepad_Click on the shown form by reflection, the same way the test drives other handlers. Then I look up the form named "TextViewer" in Application.OpenForms and check that its first control's text contains 12가3456, a value that should be in the list's data. I close that viewer before closing the list so no stray window is left for later tests. Reading Controls[0] assumes the viewer's first control is the text box, which is worth a quick check.

The second test already catches ErrorDialog_NEW through WhenOpen. It reads the row count from the private grid field and closes the dialog. I will also read the private _lblDate label in the same callback, cast it to Control and keep its Text in a local. I capture the value inside the callback because the dialog is closed straight after, and asserting later against a disposed form would be fragile.

The expected label depends on the module. FW and FD carry over by year, so the label should contain "이월 연도 " plus next plus "년". The other modules carry over by accounting term, so it should contain "제 " plus next plus "기". I use Contains rather than Equal so surrounding text in the label does not matter. If the dialog never opens, period stays null and Contains fails. The earlier check that errors is above zero already guards that path.